When the serial port tab reads back register 4, the parity combo box shows "Mark" where the device has odd parity. If the low byte has other bits set, the box can also keep a stale parity. Odd parity should read back as "Odd", and None should appear whenever neither parity bit is set. Without that, written settings do not round-trip.

Right now the handler reads register 4 as unsigned Int64. Bit 0x0001 sets the text to "Even" and bit 0x0010 sets it to "Mark". "None" is chosen only when the whole low byte (0x00ff) is zero. "Mark" is probably the wrong label for bit 0x0010, since the combo box offers "Odd". So writing "Odd" and reading it back gives a different item. Any nonzero low byte without either bit, such as one carrying stop-bit or other flags, leaves the previous text in place instead of showing "None". The fix renames the label to "Odd" and tests the mask 0x0011 for "None".

I keep the ordered overwrite, so Odd still wins when both bits are set. I fix the comment to match. The same logic sits in the parity readback of the other room-controller windows, which need the identical change. A test should write Odd, Even and None with different stop-bit choices, then reopen the window and check that parity and stop bits read back as the same items for each station.